The login form for the Live and Google sync services is hard to read. The flag that decides whether the user and password fields stay editable has a name that suggests the opposite of what it holds, so a comment is needed to explain it. Several local variables in the save paths also have unclear, abbreviated names, and a few hold a value only to use it once. I want this form's code to read plainly, with names that match what they hold. Its behaviour and the settings it stores must not change.

When the form loads, it sets a local `isLogin` from the chosen service. For Live it is `!SharedLib.LiveIsLogin`, for Google `!SharedLib.GoogleIsLogin`. Then, when `!isLogin` holds, it disables `TxtUser`, `TxtPwd` and the rest. So `isLogin` is true exactly when the service is not signed in. A reader naturally takes it to mean "is logged in", which is backwards. The existing comment has to correct that reading, and the `if (!isLogin)` test then reads like a double negative. The real meaning is "show the login state": fields editable and the button reading Login. I rename the flag to `showLogin` so the name says that, and update the comment to use the new name.

The code hints at another fix: invert the flag into something like `isLoggedIn = SharedLib.LiveIsLogin` and test it directly. I am not doing that. It changes logic, not just names. It also breaks the else branch, which calls `Close()` without assigning the flag. Today the flag stays false there, so the disabling block still runs. An inverted flag would need a default of true to keep that path the same, and that is easy to get wrong. A rename keeps every condition and default exactly as it is.

In the 404 handler, `resposta` stores the result of `SharedLib.MsgQuestion(ResourcesText.NotAzureAccount)` and is then compared with `== true`. I call the method directly in the `if`. It is still called once, and `Process.Start` still runs only when it returns true.

In the save-on-close path, `s_user` and `s_senha` are unclear names. They hold what gets written to settings: the user text when `ChkSaveLogin` is checked, and the encrypted password when `ChkSavePwd` is checked, otherwise empty strings. I rename them `savedUser` and `savedPwd` and update the four settings assignments to match. The two later blocks also declare a local `s_senha` only to assign it on the next line to `DefaultLivePwd` or `DefaultGooglePwd`. I inline `SharedLib.Encrypt(TxtPwd.Text)` into those assignments. In those two blocks, encryption still happens only in the else branches.

Edge cases: the settings property names stay the same, so values saved by earlier runs still load into `ChkSaveLogin`, `ChkSavePwd` and the text boxes. The rule that the password is stored as an empty string when the box is unchecked also stays, because the empty initial value of `savedPwd` is kept. These are all locals inside method bodies, so no other file refers to them. I still want a quick search of the project for `isLogin` and `s_senha` in case the designer partial or a handler shares a similar name. Both former `s_senha` locals sit in separate blocks, so removing them cannot clash with `savedPwd`.

Since nothing should change in behaviour, a test should confirm that. With the service signed in, the user and password fields load disabled. With it signed out, they stay enabled. That must hold for both Live and Google. On save, the stored user and password must be the text and the encrypted text when their boxes are checked, and empty strings when unchecked, for each service. The 404 path should open the sign-up page only when the question is answered yes.